In SetItemsAvailableInShop, the local list of buildings chosen for the shop is named numChoosengBuildings. The name is misspelled and reads like a count, though it holds index/building pairs. It should get a clear, correctly spelled name so the method is easier to read and maintain. Behaviour must not change.

SetItemsAvailableInShop builds a list of GGTuple<int, BuildingVO> entries, one per building whose state it sets to "purchasable" or "unlockedNotPurchasable". It passes that list to UnlockRewardedVideos after the states are written, and it returns the list's Count. The local is called numChoosengBuildings. "Choosen" is a typo, and the "num" prefix suggests an integer when the variable is really a collection. Only the Count taken at the return is a number, so the name misleads anyone reading the call to UnlockRewardedVideos.

I'm renaming it to chosenBuildings, which says what the list holds. It is a method-local variable, so the rename touches only its declaration, the Add inside the loop, the UnlockRewardedVideos argument and the returned Count. Nothing outside the method refers to it, and no other file needs to change. Logic, ordering and return value stay identical, so no new test is needed. Existing shop tests, if any, should pass unchanged.